In the movement-query viewer page, each missing FechaInicio or FechaFin query-string value is defaulted through a throwaway DateTime local named auxMinimoTiempo. This is noise and is repeated in every branch. The same defaulting should read more simply, with behaviour left exactly as it is.

Today, when the FechaInicio or FechaFin query-string key is missing, the else branch declares auxMinimoTiempo as DateTime.MinValue. It then stores its ToString() in auxFechaInicio or auxFechaFin. Convert.ToDateTime parses that string right after. The local does nothing but hold a constant, and each branch declares it again. I will write DateTime.MinValue.ToString() straight into the assignment and keep the string round-trip, so both branches still go through the same Convert.ToDateTime call.

I could instead assign DateTime.MinValue to fechaInicio and fechaFin directly and skip the parse. That would change the code's structure, and it would put the change in meaning beyond a pure cleanup, so I am leaving it out. The precinto viewer and the inventory query page repeat the same pattern and should get the same edit. Output is unchanged, so no new test is needed. A check that a request without dates still yields MinValue for both fields would confirm nothing moved.